When a model is loaded or its model name is changed in the editor, the camera bone drop-down ends up showing the wrong bone, and the stored camera bone appears to be reset, probably to the first bone in the list. The previously chosen camera bone should survive a reload and still be selected.

Both code paths first set CameraBoneCombo.DataSource to Model.BoneNames and only then set SelectedItem from Model.CameraBone. These are the path after the model assets load and the path that reacts to a model name change. Binding a new data source makes the combo pick a default item and raise its selection-changed event. If the handler for that event writes the selection back into Model.CameraBone, which I still need to confirm but which fits the symptom, the model value is already overwritten when the next statement reads it. SelectedItem is then just set to the bone the combo chose itself.

The simplest fix is to read Model.CameraBone into a local before binding, then restore that value. I could instead unhook the handler or add a suppress flag around the binding. Caching is smaller, and it needs the same edit in both places. If the saved bone does not appear in the new model's BoneNames, the combo's behaviour still needs a look. A test should load a model whose camera bone is not its first bone. It should then check that both the combo and Model.CameraBone still hold that bone, after a load and after a model name change.